The test host finishes a scene load at once, so the loading screen between the start screen and a run is never really seen or tested. Scene loads should take time across frames, as they do in the game, and the tests should still pass.

Today the services test clicks Play or ToMainMenu and calls "show" in the same step. It expects the new scene to be there already: the timer for a run, or the "PlayLabel: Run" text back on the start screen. That only holds while LoadSceneAsync completes within the same frame. Once loading runs over several frames, "show" right after the click will probably print the loading screen or the old scene. So I add "wait 0.5" before each "show" that follows a scene change. The other tests that start or leave a run need the same fix. Host.Start also has to keep calling Engine.Frame until the start-screen load reports isDone, rather than running a single frame.

I could make Play.Do wait out any pending load by itself. I don't, because the start-screen test needs to stop halfway and check that "LoadingText" animates from "Loading..." to "Loading....". Explicit waits keep that middle state reachable. Half a second seems to be enough for a load in these tests, but that is worth checking against the real load time. The test should still assert that no ad is printed on the first Play or on returning to the menu, and that the video ad with its two analytics events does appear on the later Play. Those lines should still be in the output after the wait, and the ad counters should be the same as before.